The client tests cover the day total sent for settled bills, but nothing checks the day sales statistics notice that reports today's live sales to the cloud. The existing day-total test also assumes exactly one settled bill of 43. With the new online-order tests creating and settling more bills, that assumption breaks. Both checks should hold whatever other tests have already run.

Today the test for DaySumNotice.WorkOnce asserts that the last syncShopSalesRecordInfo4Add payload has fOrderCount of exactly 1 and fMoney of exactly 43. That only holds while a single settled bill exists. The online-order tests in the other test file now place and settle bills (for example KZ30001 is paid and should end with ch_state '1'). Since tests share one database, those fixed numbers become order-dependent. I'll take the expected order count from the database itself: a COUNT(*) over selrofen_kz_table where ch_state = '1'. The money check becomes a lower bound of 43, because other settled bills can only add to it.

I'll also add a test for DaySalesStatisticsNotice.WorkOnce. It reads the last saleRealDataSync payload and checks four things: fCreateTime is today in yyyyMMdd form; fNowTableCount equals the count of open bills (ch_state = '0'); fMoney is at least 43; and fKzMoney does not exceed fMoney. Deriving the counts with SQL at assertion time keeps both tests stable no matter the run order.